Compressed raster printing handles rows made of short repeats badly. A row of narrow stripes (0, 0, 0xFF repeating) comes out larger than the raw row, and pages with such stripes plus a lot of printer text do not fit the job. Compression should never make this kind of data grow like this.

The compressor counts a run of equal bytes and emits a repeat packet whenever run > 1. A two-byte run then costs two bytes, so it saves nothing. The literal branch also stops as soon as the next two bytes match. For 0,0,0xFF repeating, each 0,0 becomes a two-byte repeat packet. Each lone 0xFF becomes a one-byte literal plus its header. That is four output bytes for every three input bytes, so output grows with the width of the row.

The fix is to use a repeat packet only for runs of three or more. The literal scan should then stop only where three equal bytes begin, and it must check i + 2 < block.Length so it does not read past the end. Pairs are absorbed into literals, and the 128-byte literal cap stays. The send buffer elsewhere probably still needs a look for headroom. A test should print full-height stripes with compression on and heavy printer text, then check that every decoded row equals the stripe pattern.